The LogLevel enum in Operations.Logger has two names for one value: Info and an uppercase alias INFO that sits beside it and has the same value. That is confusing in IntelliSense and in reflection, and it is not consistent with the other members (Debug, Warn, Error, Fatal), which each have one PascalCase name. The goal is for LogLevel to have exactly one name per level. All the Operation extension overloads should keep the informational level as their default, so callers who leave logLevel out see no change in behaviour.

Every Operation extension overload in OperationExt has an optional logLevel parameter. Today its default is global::Operations.Logger.LogLevel.INFO. There are overloads that take a name or use CallerMemberName, and overloads that take no delegate, an Action, a Func<T>, an Action<Operation> or a Func<Operation, T>. All of them use this same default. In the enum, INFO is declared as INFO = Info. It is only an alias, so the value passed at run time is already the Info level. The uppercase spelling adds only a second name, not a second value.

I want to drop the alias so that LogLevel has the same shape as its neighbours. After that, any reference to INFO will fail to compile. The defaults in this file are the obvious references. Each overload puts the default in its signature, and the methods that take a CallerMemberName forward logLevel explicitly to the overloads that take a name. For that reason every signature has to be changed, not only some of them. The fix is to write global::Operations.Logger.LogLevel.Info in each default value. I am keeping the fully qualified global:: form rather than shortening it to LogLevel.Info. I do not want to change how the name is resolved in this file while I am here. The global:: prefix is probably there because Operations is also the name of a member or type in scope, so a shorter form could bind to something else.

I considered keeping INFO and marking it [Obsolete]. That would leave the duplicate in place, and every overload here would produce warnings because its default value points at an obsolete member. The task is to end up with one name per level, so the alias goes and the defaults move to the canonical name. The numeric value of the default does not change. It was always Info through the alias, so no call site that leaves out logLevel will behave differently.

Two edge cases concern me. The first is outside this file: any other code in the solution that uses LogLevel.INFO, such as other extension classes, configuration-mapping code or tests, will stop compiling. I still need to search the whole project for INFO. The second is string parsing. Enum.Parse or configuration binding that reads the text "INFO" without ignoreCase used to match the alias and will now fail. Any parsing of log levels from config needs a look to confirm that it ignores case. The same goes for ToString output: with two names on one value, the name ToString chose was not clearly defined, and now it will always be "Info". Anything that compares formatted level names should be checked.

Compiled callers already hold the constant value in their call sites, so binaries built against the old enum still pass the correct level. Only recompiling source that names INFO will break. I expect that to be acceptable, but it should go in the change notes.

For tests, I want one that calls each kind of Operation overload without a logLevel and asserts that the resulting operation or log entry carries LogLevel.Info. I also want a test that checks Enum.GetNames(typeof(LogLevel)) contains no duplicates and no INFO, so that the alias does not come back. If config parsing ignores case, a test that "INFO" still parses to Info would be useful too.